Several attribute arguments and property setters in the security object classes carry explicit casts that do nothing, such as a cast of int.MaxValue to long inside ControlIntegerRangeValidation. These add noise and trigger redundant-cast warnings. They should be cleaned up without changing any validation bounds or stored values.

On the StorageStatus property, ControlIntegerRangeValidation is given 1L and (long)int.MaxValue. The first argument is already a long. An int constant converts implicitly to long, so the cast on int.MaxValue changes neither the overload chosen nor the value. Other classes have the same pattern: (long) on long literals in CarpoolAreaItem and CrossClusterArea, (Int32)(0) in the personnel view, and (DateTime)value in setters where value is already a DateTime. Because this is a sweep, I'm dropping only the outer casts that are plainly redundant.

The risk is overload resolution. If the attribute has several constructors, removing a cast could in principle pick a different one. So I keep one long-typed argument in each call. In the StorageStatus case that is 1L, which means the call still binds to the long signature. I still need to check the attribute's constructor list. The date setters keep their existing UTC conversion. A test should confirm that the reflected range bounds stay 1 and int.MaxValue.